When several background queries for one query task are cancelled or fail, the task's completion does not work reliably. Those failures are all reported under the same empty id, so they may not each count toward completion. The completion action can also run more than once if further responses arrive after all tables have answered. And a success that arrives after a failure can wipe out the recorded failure. The goal is for each failure to count, completion to fire exactly once, and any failure to stay recorded.

Today, when the local persistence worker finishes cancelled or with an error, `_backgroundWorker_QueryLocalPersistenceManagerCompleted` doesn't know the table id, so it calls `QueryResponseReceived` with `Guid.Empty`. If `tablesThatHaveResponded` is keyed by id, which it probably is, two failing workers collapse into one entry. The count then falls short and completion never happens. I'll give each failure its own `Guid.NewGuid()` so that every failed worker adds one response. The existing comment already warns that completion compares counts only, so an unknown id still counts. It just needs to be distinct.

Second, the completion block runs whenever `tablesThatHaveResponded.Count == tablesToQuery.Count`. The comment admits that late responses rerun `allQueriesCompleteAction`. I'll add `!taskIsComplete` to the condition. I still need to confirm that `taskIsComplete` is set to true inside that block, since the guard is useless otherwise. A separate "action already called" flag would work too, but reusing the task's own completion state keeps a single source of truth.

Third, the handler assigns `taskFailed` and `errorMsg` before calling `QueryResponseReceived`. Its comment says this is deliberate, so a later success can clear an earlier failure. That is the wrong outcome, so I'm dropping the early assignment and letting `QueryResponseReceived` record the failure. I need to check that it only ever sets `taskFailed` to true and never resets it on success. Tests should cover three cases. Two cancelled workers must still complete the task once. A response after completion must not call the action again. A failure followed by a success must leave `taskFailed` true, and I should also check what `errorMsg` holds.